When fetching NFC notes, passing no value for the issuer id, the note number range or the issue date range returns an empty list. Callers should be able to leave any of those filters unset and get the notes unfiltered on that field, instead of having to supply every bound to get results at all.

Right now the Where on MID_NOTA_NFC compares ID_CADASTRO_EMISSOR_FK, NF_NUMERO and NF_EMISSAO directly against idCadastro, nfNumeroInicial/Final and nfEmissaoInicial/Final. The existing comment already says what goes wrong: a null parameter makes that comparison fail for every row, so the query returns nothing. In SQL, a comparison against NULL is never true, so an unset bound silently empties the result. What I want is for a null to mean "no restriction". The simplest form is to guard each comparison with "param == null ||" inside the same expression. LINQ to Entities should translate that into SQL it can handle, and it keeps a single query. I could instead build the query up with conditional Where calls, but that means restructuring the query expression for no real gain. ID_NOTA > idNota and ID_GPECON_FK == idGpecon stay as they are, and I'll reword the comment to describe the new meaning.

Each bound has to be independent, so supplying only a start number or only an end date still works. Tests should cover all filters null returning every note above idNota for the idGpecon, a single open-ended range, and a non-null idCadastro still filtering.